The amount-in-words conversion probably mishandles amounts with a zero jiao before a non-zero fen (10.05) or a trailing zero fen (100.50). These should read correctly, as the words now also appear on the voucher grid's sum row. A bill that has generated its voucher should also show that voucher's code.

The AmountInWords theory covers whole amounts (7100, 1001), a half yuan, a long amount with both jiao and fen, and zero. It never covers a zero in the jiao place with a non-zero fen, which should read 壹拾元零伍分. It also never covers whole yuan with a non-zero jiao and zero fen, which should end in 整 as 壹佰元伍角整. These are where a digit-by-digit conversion usually slips, by dropping the 零 or the 整. The grid now fills the sum row's AccName from the bill's ChangeMoneyToChinese, so mistakes there become visible. I will add both cases as InlineData rows. If either fails, I fix the conversion itself rather than special-casing these amounts.

In the generation test, after HeadRowButton I check only that Created is visible. I also want VoucherCode on the bill to read 0001, so the test pins that the generated voucher's code reaches the bill and not just the created flag.